Setting up a stage's gimmick slots is harder to read than it should be. A kind the stage does not grant still writes a zero into the current slot, behind its own bounds check. That logic should be simpler, while every slot ends up with exactly the same contents as today.

For each of the FixedParameter.GIMMICK_KIND_NUM kinds, the loop reads gimmick_num for the stage. When the count is below 1, it writes 0 into m_slotGimmickNum[slotNum]. That write needs its own check against m_slotGimmickNum.Length, because slotNum has already run past the last slot after seven granted kinds. Earlier in this method the slot counts are set to 0 before the loop starts, so this write seems to repeat that. I still need to confirm that the earlier reset covers every index of m_slotGimmickNum. slotNum only moves forward inside the granted branch, so the slot a skipped kind points at has not been filled yet and still holds that zero.

So I keep only the granted case, testing haveGimmickNum > 0, and add a comment that points to the reset above. I prefer this to moving the length check somewhere else, because dropping the write also makes the bounds check unnecessary. A test should cover two stages: one with gaps between granted kinds, and one where seven kinds are granted before non-granted ones. For both, it should check that m_slotGimmick and m_slotGimmickNum match what they are today.